Editing a pallet line and cancelling it does not restore anything on the first edit: the line keeps the typed values, and the consignment's weight and lift totals stay wrong even when a later edit is cancelled. A pallet whose weight is above 32767 makes validation throw instead of showing "Weight limit exceeded.". A loading metre also yields far too many pallets when spread over several lines, because the whole figure is treated as if one pallet used it. Cancel should always put the line and its consignment back, heavy weights should be reported as errors, and the loading-metre counts should be correct.

Three separate faults in Pallet lead to wrong numbers shown to users. The first is in the IEditableObject handling. BeginEdit copies fields into backupData only when backupData already exists, and EndEdit is what creates it. So the first edit of a pallet has no snapshot, and CancelEdit has nothing to restore. Later edits do take a snapshot, but CancelEdit writes the restored values straight into the backing fields. Only ConItemDefID and ConItemDef go through their setters. As a result no change events fire for quantity, weight, loading metre or the dimensions, calculatePallets does not run, and the consignment that sums its pallets never finds out that the values changed back.

My fix is for BeginEdit to create backupData when it is missing and then always take the snapshot, so the first edit is covered as well. In CancelEdit I restore the measured values (Quantity, Weight, LoadingMetre, Length, Width, Height, Notes) through their setters, so their change events fire and the counts and consignment totals are recalculated. After that I write weightPerPalletValue and the full, half and quarter values back directly. The order matters. The setters recompute the counts, and restoring the snapshot afterwards leaves the line exactly as it was before the edit. The other option, restoring every field directly and then firing the notifications by hand, would copy what the setters already do and could easily drift from them. I also keep the existing rule that a repeated BeginEdit inside one edit is ignored.

The second fault is that validation converts Weight with Convert.ToInt16 before it calls Consignment.WeightError, and that conversion throws OverflowException above 32767. A long line of heavy pallets reaches that weight easily. I widen WeightError's weight parameter to int and switch both callers to Convert.ToInt32: the indexer in Pallet, and the completeness check in the controller. Convert.ToInt32 still rounds ties to the even number, so 2.5 is still checked as 2. That behaviour does not change, and the comment should say so without the overflow note. Inside WeightError I need to make sure that nothing depends on weight being a short.

The third fault is in calculatePallets. When the loading metre is positive and the quantity is above zero, the step count comes from a ladder of 0.4-wide bands. The ladder tests loadingMetreValue, the total for the whole line, even though the code already has loadingMetrePerPallet and clamps it to 0.4 in the lowest band. That clamp shows the ladder was meant to work on the per-pallet share. Testing the total multiplies the count again by the number of pallets. I change every comparison to use loadingMetrePerPallet. I still need to check where loadingMetrePerPallet is computed and that it is really the total divided by quantity. The cutoff where all three counts become zero now applies at 13.2 per pallet, and the comments and the worked example need rewriting to match.

The existing test that expects quantity 2, weight 400 and loading metre 1.0 to give Quarter = 4 encodes the old behaviour, so I will replace it. Quantity 10, weight 400 and loading metre 4.0 give 40 per pallet, which is the quarter band, and 0.4 each, which is one step, so Quarter should be 10.

Tests should pin down four things. First, a cancelled first edit on a pallet attached to a consignment brings the pallet's Weight back to 700 and also the consignment's Weight to 700 and its Lifts to 1. Second, the loading-metre case above. Third, a pallet of quantity 30 and weight 36000 on a consignment returns "Weight limit exceeded." from its Weight indexer instead of throwing. Fourth, the controller's completeness check should not throw for such weights either.